Some local names in the DuctPost importer say the wrong thing. In the M1-resolver setup, `gsOff` and `spOff` can hold the "coolant on" or "spindle on cw" word, not only the "off" word. `TreatExpressionAsWord` keeps a second alias of its parameter that adds nothing. These names mislead anyone reading or debugging the importer. The goal is clearer naming with exactly the same behaviour.

Right now the initialisation code picks the "coolant off" word if it exists and otherwise falls back to "coolant on". It does the same for "spindle off" versus "spindle on cw". It then sets `m_bUseSpecialM1Resolver` when either chosen word is named "M1". Because of the fallback, calling these variables `gsOff` and `spOff` is wrong half the time. The "gs" prefix is also unclear. I'll rename them `coolantWord` and `spindleWord`, which say what they are whichever branch fills them. In `TreatExpressionAsWord`, the local `indexer` is just `a_expression` again. The type check already reads `a_expression.Index` while the parse reads `indexer.Index`, so the method uses two names for one object. I'll drop the alias and use the parameter everywhere.

This is a pure rename. No condition, comparison or exception message changes. The null checks on each word and the OR-combination of the two "M1" tests stay exactly as they are. Nothing outside these methods refers to these locals, so no callers need updating. The other DuctPost importer files have similar vague locals, which are worth tidying in the same pass for consistency, again without changing any logic. No new test is strictly needed. Existing tests that import a post where coolant or spindle uses M1, and that resolve indexed `word[n]` expressions, should pass unchanged and confirm nothing moved.